In the AI Spam Guardian dialog, the unban and untrust handlers save through their own lock-and-check helper, defined next to the list code. Other guardian changes, such as resetting AI learning, save through a different, shared path. There are two ways of saving the same kind of change, and the checks that guard them are kept in two places. All guardian saves should take one consistent path. They must still be serialized with other mail operations, and still be refused once the dialog has closed or the profile has changed.

Today the unban handler captures the selected ban and awaits AiSpamOperation around window.store.UnbanAiSpam. The untrust handler does the same around UntrustAiSpam. AiSpamOperation lives in this file. It waits on window.operation with the lifetime token. Once it holds the lock, it throws if dialogGone is set, or if the generation no longer matches window.profileGeneration, or if window.quiescing is set. Otherwise it runs the change with Task.Run and releases the lock in a finally. The settings actions elsewhere already call SaveOperation, for example around ResetAiSpamLearning. So these two list handlers are the odd ones out.

I plan to switch both handlers to SaveOperation and move the lock-and-check helper out of this file. It will sit in the part of the dialog that also holds DialogClosed, where dialogGone gets set. Keeping the "dialog gone" check next to the code that sets it makes the lifecycle easier to follow than leaving it beside the list refresh code. Before I rely on SaveOperation, I still need to confirm that it applies the same checks: closed dialog, profile generation, quiescing, and release of the lock on failure. If it does not, this switch would quietly weaken these two saves.

Everything else in the handlers stays as it is. The selection is still captured before the await, the detail text is still set afterwards, and refreshAll still runs because unbanning also trusts the sender. Tests should pin several things down. An unban or untrust queued behind a held lock must fail, without writing, when the dialog closes before the lock is granted. It must also be refused after a profile switch. The lock must be released when the store call throws. A successful unban must show the sender in the trusted list.